Checking a clothes code returns false whenever the item has no open, not-yet-stocked purchase order, even if the item is in the product catalogue. Callers then treat a real product as unknown. The check should report that the item exists when it has catalogue data or a purchase order. When there is no pending order, it should still give an amount of zero and an empty arrival time.

Right now `CheckProduct` runs one query for the most recent not-yet-stocked purchase detail of the code. It fills `amount` and `arriveTime` from that row, or uses 0 and "" when there is none. It returns `table.Rows.Count > 0`. That return value mixes up "no pending order" with "no such product". The fix I want is narrow. The out values keep coming only from the purchase query. The return value also becomes true when a `Clothes` row with that `ClothesCode` exists, checked with a separate count query. I could fold the catalogue check into the main query with a join, but that would blur where `amount` and `arriveTime` come from. A second scalar query keeps the old meaning of the out values and only runs when it matters. I'll also update the XML doc summary so it states what the boolean means.

In the test, `J7000009` is currently asserted false. I'll keep that assertion. Then I'll insert a `Product` row and a `Clothes` row for it, and assert that the check now returns true with `amount` equal to 0. While I'm in the stock-in test, I'll also backdate the `PurchaseDetail.CreateTime` of the purchase by 10 days after the detail update. After the stock-in, I'll assert that `SearchToCheckIn(h, "J2000001", From, To, true)` returns exactly one row. That pins down how the search behaves for a stocked record whose details are older. I still need to confirm which date that overload filters on.